In the candle direction matching game, the candle randomizer is meant to hand out every ordering of the three candles except the straight diagonal ascending [1, 2, 3] and descending [3, 2, 1] orders. Today it builds its orderings from different values, so those two excluded orders probably still appear, or the values read wrong downstream. Rounds should only use the intended orderings.

Right now `GenerateSequences` in `CandleRandomizer` seeds `Sequences` with `{ 0, 1, 2 }` and walks `NextPermutation` from there. The class summary says the orderings exclude [1, 2, 3] and [3, 2, 1], but it also describes the source as [0, 1, 2]. If the exclusion compares against 1..3, it probably never matches a 0-based sequence, so the diagonal orders slip through. The fix is to seed with `{ 1, 2, 3 }`, since `NextPermutation` only depends on ordering. I will correct the summary to say [1, 2, 3] as well.

The other route would be rewriting the exclusion and the consumers to be 0-based. The summary already speaks in 1..3 terms, so shifting the seed is the smaller change. Before settling on it, I still need to check every place that reads a sequence value. Any code that uses a value directly as an array index would now go one past the end with 3. A test should assert that every sequence holds exactly 1, 2 and 3, and that neither diagonal order is ever served.